Clean up the business-logic classes so their change and duplicate checks read plainly. Today they fully qualify DateTime, wrap boolean results in redundant ternaries, or add needless casts and conversions. Behaviour should stay the same while the code becomes easier to read and keep consistent.

In this Reproduced logic class, both HasChanged overloads, by id and by guid, compare the first ModifiedOn of non-deleted rows against System.DateTime.Now. The rest of the file seems to use the short name, and the sibling classes other than Project compare against plain DateTime.Now. HasDuplicate looks up a non-deleted row with the same Name and then returns data == null ? false : true. That is just data != null written backwards. So I switch to DateTime.Now and return the null check directly. This is the same tidy-up I'm making across Project, Category, Company, BTUser, IssueType, IssueSeverityType and Attachment.

None of this should change behaviour. First() still throws when no row matches, as it does now. The comparison is still strictly greater-than against the current time. Existing tests for HasChanged and HasDuplicate should pass unchanged. Where other classes drop Cast<DateTime> or Convert.ToDateTime, I should check that ModifiedOn is a non-nullable DateTime there, because otherwise the comparison's type changes.